Right now, if fetching the tag operations fails, the exception escapes an async void method in the file system view model and can bring down the app. The failure should be caught and reported through the view model's normal error handling, so the UI keeps working.

RefreshTagOperations is async void. It sets TagOperations to null when TagOperationService is missing, and otherwise to the awaited result of GetOperations(Context). Its own doc comment admits that exceptions from GetOperations are not caught. In an async void method nothing can observe such an exception, so it goes to the synchronization context and probably crashes the process. I can't make the method return a Task without touching every caller and the event wiring. So I'll wrap the body in try/catch and pass the exception to the existing Error method, which I take to be the view model's standard reporting path. I should confirm what Error does before relying on it.

When a call fails, TagOperations keeps its previous value rather than being cleared. The doc comment should now say exceptions are caught and logged. The out-of-order completion of overlapping calls is a separate issue that this leaves alone. A test should make GetOperations throw and check that Error receives the exception and nothing propagates.